On the online upsell screen, the Back button shows but tapping it does not bring the main menu back in. Also, after Back is used, a later banner tap on the reopened news panel closes it again, as if Back's press never let go. Both should behave normally.

Today Container handles action 2 by setting the waiting state and nothing else. So when Back fires on the upsell screen, Screen2 stays up and the box stays at HidePos. On the upsell path, when MenuGUI.instance.IAP_1 is false, action 2 should reuse the handling of action 6. That case is probably the one that brings the menu in; I still need to confirm it. Reusing it beats writing a second copy of that logic. In the test scene, Back is built with the container as its AnimButton client. It is parented nowhere, so probably only Container ever hears its press and release. Back's own state never resets, and that stuck press is likely what closes the news panel on the banner tap.

I'll add a Menu root in the scene builder and parent both Back and Container under it. Menu becomes Back's client, so Back sees its own action before Container hides it. In the upsell test, Back should be active exactly when online, and tapping it should leave Screen2 inactive with the box at ShowPos. In the news test, after Back, I'll reopen the news and tap the banner, then check that Screen1 stays active at HidePos with no errors logged.